The generated hook wrappers for Terraria's Language class name some Terraria types without qualification. Inside the On.Terraria.Localization namespace, names such as LocalizedText and LanguageSearchFilter can bind to the On.* hook classes of the same name rather than the real game types. This affects the GetText, FindAll, SelectRandom and RandomFromCategory hooks. Their delegate signatures and their reflection lookups then name the wrong types. These hooks should build and attach to the real Terraria methods, with delegates that return the real LocalizedText. Mod authors need to hook these localization lookups reliably.

The wrappers live in namespace On.Terraria.Localization. Many of their delegates name their return type as bare LocalizedText: orig_GetText and hook_GetText, the FindAll delegates for both the Regex and filter overloads, SelectRandom, and RandomFromCategory. The add and remove accessors for the FindAll filter overload and for SelectRandom pass typeof(LanguageSearchFilter), also unqualified, to GetMethod. The parameter lists of several of these delegates already spell out global::Terraria.Localization.LanguageSearchFilter. So the file is already inconsistent: the same type is written two ways.

The cause is C# name lookup. A simple name is searched in the current namespace before the global root. The LocalizedText hook wrapper is declared in this same On.Terraria.Localization namespace, so a bare LocalizedText here probably binds to that wrapper class and not to Terraria.Localization.LocalizedText. A delegate returning the wrapper either fails to compile or has a signature that does not match the target method, which breaks the orig/hook shape the detour manager expects. The same probably applies to LanguageSearchFilter inside typeof. If it binds to a hook class, GetMethod searches for a parameter list that does not exist. It returns null, and nothing gets hooked.

I want to fully qualify every affected reference with global::Terraria.Localization. A using alias or a using static at the top of the file would also work, but it is fragile. The next type added to the On namespace could bring the clash back, and the file already uses the global:: form in the parameter lists. Making the return types and the typeof arguments match that form keeps each signature unambiguous and readable without looking up what is in scope. Renaming the hook classes is not an option, because mod code subscribes to them by those names.

Add and remove for each event repeat the GetMethod lookup independently, and nothing is cached. Both accessors must therefore name exactly the same parameter types. If only add were fixed, remove would resolve a different member or null, and the hook would stay attached. So I change both accessors of FindAll(LanguageSearchFilter) and SelectRandom together. The comment there notes that hooking the filter overload leaves FindAll(Regex) alone. That only holds if the typeof list pins the LanguageSearchFilter overload exactly. UnifiedRandom and Regex remain unqualified. Their resolution inside this namespace still needs a look, in case hook classes with those names exist somewhere up the On tree.

The same shadowing problem shows up in sibling wrapper files. In On.Terraria.GameContent, the MonoMod.RuntimeDetour.HookGen.HookEndpointManager calls become global::MonoMod…. In the LocalizedText and VariableText wrappers, System.Reflection.BindingFlags, System.Type and System.String gain global:: as well. Those files fix the parallel case where an On.* namespace could capture System or MonoMod. This file fixes Terraria type names that resolve to the On.* hook classes. Other generated files probably need the same sweep.

A test should first pin down that the hook assembly compiles. Then, for each of these events, the reflected target should be non-null: GetText, FindAll for both overloads, SelectRandom and RandomFromCategory. The test should also check that each orig delegate's return type is Terraria.Localization.LocalizedText, or an array of it, to match the real method. Subscribing a handler that calls orig and returns its own LocalizedText should change what Language.GetText returns. Unsubscribing the same delegate should restore the normal lookup. Hooking the filter overload of FindAll should leave calls to FindAll(Regex) unaffected.